When a request fails on the server, for example a static file that is locked by another process or a SaveFile whose name points at an existing folder, the error is only logged and the client probably never gets a proper answer. Such failures should come back as HTTP 500, and one failed request should not stop the server from accepting later ones.

In the request callback, `requestWait` calls `http.EndGetContext(ar)` first and only then re-arms the listener with `BeginGetContext`. If `EndGetContext` throws, the listener is never re-armed and no further requests are accepted. The catch block there logs and writes to the console but cannot reach the context, because `ctx` is scoped inside the try. The other handler, which receives `context` as a parameter, also only logs in its catch. In both places the response is probably left open, so the client waits or sees the connection drop instead of getting a status. I move `BeginGetContext` ahead of `EndGetContext` so accepting continues whatever happens to this request. I hoist `ctx` out of the try so the catch can answer when a context was obtained.

A shared `return500` helper, alongside the existing 404 helper, sets status 500 and closes the response. If the handler had already started writing, the headers are gone and setting `StatusCode` throws `InvalidOperationException`. In that case I abort the response, because cutting the connection is the only signal left to the client. Tests should pin down two cases: a static file held open with `FileShare.None` returns 500, and a POST to SaveFile with a FileName naming an existing directory returns 500.